The run-performance device mapping code still depends on the old Qiagen application framework. It throws QiagenException wrapped around QiagenMessage and builds QiagenObservableList collections. That framework is being replaced by the Ralsatra framework, so this file no longer compiles against the new libraries. The error-message resources it relies on have also been restructured. This file needs to build against the new framework and resources. Its behaviour must not change: the same validation failures should raise the same message keys with the same arguments, so callers and logs see equivalent errors.

This file turns channel setups, cycling steps and melt profile entries into device-controller structures. When the input is wrong it stops with an exception. If a channel's gain falls outside lowerBoundAutoGain and upperBoundAutoGain, it throws with DeviceAdapterMapping_ChannelWithoutGain and the channel name. If a required channel is missing, it throws DeviceAdapterMapping_Did_not_find_required_channel, in one case with the setup name and in another with no argument. If acquisition setup keys in a cycling step point to a RunProfileEntryIndex other than the first, it throws DeviceAdapterMapping_Too_Many_AcquisitionSetupKey. A wrong acquisition type throws DeviceAdapterMapping_WrongAcquistionType, passing the actual type and the expected Cycling or Melt. Every one of these builds a QiagenException around a QiagenMessage. The melt path also collects its channels per cycle in a QiagenObservableList<Channel>.

The Qiagen.ApplicationFramework namespaces are going away, and the same types now live under Ralsatra.ApplicationFramework with Ralsatra prefixes. The matching files I'm touching show the same swap: RalsatraException, RalsatraMessage, RalsatraObservableList and IRalsatraObservableList. So the three Qiagen usings here become their Ralsatra counterparts, and every type reference follows. The message keys, the argument order and the conditions around each throw stay exactly as they are. This is a rename, not a change in validation logic.

The second issue is the resources import. The file currently imports Ident.Run.Resources.ErrorMessages as a namespace so it can refer to MessageKeys directly. Other files in the same migration switch to a using static directive for ErrorMessages. That suggests ErrorMessages is now probably a type with MessageKeys nested inside, not a namespace. A using static directive keeps every MessageKeys.X reference here unchanged. I could instead fully qualify each key, the way the process controller already writes Ident.Run.Resources.ErrorMessages.MessageKeys.ProcessController_NoAssayProfileFound. That would bloat many throw sites and diverge from the dialogs, so I'll match the using static approach. It is still worth checking that nothing else called MessageKeys comes into scope and makes the name ambiguous.

There are some edge cases around the new types. RalsatraObservableList<Channel> has to be usable wherever channelsPerCycle is handed to the device engine. If an engine API is typed against the old list interface, that call site will fail to compile, so I need to check how the list is consumed. The constructor overloads also matter. RalsatraMessage needs to accept a key with zero, one or two arguments, because the WrongAcquistionType message passes two and one missing-channel message passes none. RalsatraException must wrap a message the same way QiagenException did. I shouldn't assume either of these; I'll compile and check.

Other code has to follow. Anything that catches QiagenException from this mapping will stop matching once the thrown type changes, so every catch and type check on these exceptions needs a look across the solution. That includes the process controller, whose RunFailedException property is already being retyped. Project references must point at the Ralsatra assemblies, and the Unity container namespace change in sibling files probably comes with a package update as well.

Tests should pin down that each failure path still raises a RalsatraException carrying the expected message key and arguments. That means a gain below the lower bound and one above the upper bound, a missing channel name, a second RunProfileEntryIndex inside a cycling step, and an acquisition key of the wrong type for both Cycling and Melt. A valid melt entry should also still produce its per-cycle channel list populated with the mapped channels.